In BinaryManager, each caller that queues on a file path gets a ticket ID taken from the current UTC file time. Two callers arriving within the same clock tick can get the same ID. When one of them finishes, the cleanup lookup by ID can find and remove the other caller's entry, which corrupts the per-path wait queue. Every caller needs a ticket ID that no other caller shares.

Right now the write block that registers a caller builds its KeyValuePair key from DateTime.UtcNow.ToFileTimeUtc(). It pairs that key with the wait handles of every entry already queued on the same path, compared case-insensitively. The system clock's effective resolution is coarse, so concurrent callers can easily get identical values. The removal path in the same class selects the entry whose item.ID equals eventData.Key. If IDs collide, it matches whichever entry comes first, not necessarily the caller's own. Its own comment already admits this. So a caller can remove another caller's event and leave its own behind. The waiting threads then hang or proceed out of order.

The fix is a private long counter, _lastEventID, on the singleton. It is pre-incremented inside the ExecWrite delegate, so the increment is serialized by the same lock that guards the collection. I don't need Interlocked or a GUID. A monotonically increasing long also keeps ordering semantics, the same way the file-time value used to. Overflow of a long is not a realistic concern. I'll update both comments to describe the new guarantee. A test should register two callers on the same path back to back and assert that their keys differ. Releasing the first should remove exactly its own entry and leave the second one intact.